The parameter of RecreateOperation is named operationDtoDto in the scheduler interface and in both scheduler implementations. The doubled suffix reads like a typo and makes the code look sloppy. It should simply be operationDto everywhere, with no change in behaviour.

RecreateOperation takes a SpecificOperationDto called operationDtoDto. It opens a scope, resolves the re-creator service (throwing NullReferenceException if that service is missing), and passes the DTO to RecreateOperationFromDto. The name carries a redundant "Dto". It is only a naming slip, but it shows up in the interface, so every reader and implementer inherits it.

I'll rename the parameter to operationDto in ILongRunningOperationsScheduler and in both LongRunningOperationsScheduler implementations, and update the single use inside each method body. The rename stays consistent across all three so the interface and the implementations match. This is a pure rename with no logic change, so the child-process branch and the normal assignment path work as before. One edge case needs a check: any caller that passes the argument by name, using operationDtoDto:, would stop compiling. I should search the solution for that. A successful build is the main confirmation. Existing tests for RecreateOperation should pass unchanged, and no new test is needed.